The method in FacebookHandler that loads locally cached friend profiles stores the pref string in a variable named `opts`. That name suggests options, not a serialized profile list, which misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

The method logs through Logger.DebugCh and then reads "pref.cachedFriendProfiles" from PlayerPrefs into a local called `opts`. If that string is not null or empty, it passes it to JsonWrapper.Deserialize<CombinedProfileList> with `true` and assigns the result to cachedProfiles. Any exception goes to the catch block. The comment already says that an empty or missing pref, or a parse failure, leaves cachedProfiles null. The only problem is the name `opts`, which hints at options when the value is really serialized JSON.

I'm renaming it to `serialized`, which says what the string is without tying it to a format. The variable is local and used in only three places, so nothing outside the method changes. The pref key, the emptiness check, the deserialize call and the exception handling all stay as they are. No new test is needed. Any existing test of loading cached profiles, whether the pref is present, empty or malformed, should still pass unchanged.